The view-only underline window, and the code around it, no longer builds. It reaches the shared store through a nested UFT_Stores.NorenStores type and uses member names such as BluViewOnlyUndOrdVM, qionline, LocalSettingsStore and BluSummaryVM, but the project's store does not answer to those names. The window should compile against the store as it is now. It should keep behaving as before: one reused view model, the grid cleared on each update, and the saved underline filter restored when the window opens. The filter must also be saved to the same place it is read from.

Today the window aliases NorenStores to SyvaDex.UFT_Stores.NorenStores. Its constructor creates BluViewOnlyUndOrdVM once if it is null, reuses it, and sets it as the DataContext. The update path calls ClearData on that view model, restores the filter, and calls UpdateGridData only when the argument is a LineBookItem. GetLineItemOrderBookFilter reads the UFTundflword key from qionline. The store now lives directly in the SyvaDex namespace and uses camelCase names: bluViewOnlyUndOrdViewModel, bluSummaryViewModel and settingsStore. None of the old references resolve.

I will point the alias at SyvaDex.NorenStores instead of writing the full type name at every call site. That leaves the calls short and the edit small. I could add forwarding properties under the old names, but then one view model would have two names, and the null check could look at one name while another caller sets the other. So I rename the calls to the store's own members. The view model that owns SetBluLineItemsFilter writes UFTundflword to the store, so it must move to settingsStore too. Otherwise a filter saved there will never come back when the window opens. That file also creates bluSummaryViewModel and calls UFT_Helper logging methods, which need the helper's current names. The exit code still uses LocalSettingsStore and ShowStatus and must follow as well. LineBookItem is still referenced through UFT_Stores, so that name probably still has to resolve; it needs a look.

A test should pin down four things. Opening the window twice gives the same view model instance. A filter set through SetBluLineItemsFilter comes back from GetLineItemOrderBookFilter. Every filter checkbox is reset before a filter is applied. An argument that is not a LineBookItem leaves the grid cleared and empty.